A long-lived pathfinder that runs many searches starts returning wrong or broken paths after more than about a hundred of them. Also, a search that ends on one of several targets quietly changes the caller's target list. One pathfinder instance should keep finding correct paths indefinitely, and a search should leave the target list exactly as it was.

Each search raises mOpenNodeValue and mCloseNodeValue by 2, so stale Status bytes in mCalcGrid never need clearing. But the markers are bytes, and after enough searches they wrap back to small values. A cell marked many generations ago then carries the same value as the current open or closed marker, and the search treats it as already visited. I could widen the markers, but that grows every node, and clearing on every search throws away the point of generations. Instead, when mCloseNodeValue is above 250, I clear mCalcGrid with Array.Clear and reset the markers to 1/2 before the usual increment. That costs one clear roughly every hundred-odd searches. A test should run one Pathfinder many times in one area and then search a part of the map it has never touched.

On reaching a target, the code assigns end.X and end.Y. Judging by the target list changing, Point is probably a reference type, so end may be an entry of that list, and this moves the target itself. Assigning a new Point to end avoids that. A test should check the target list after a search ends at a target other than the nearest one.